In the switch that handles the "adddown" and "addaccess" actions, the local variables have cryptic names like upLL, baLL and baModel that hide what they hold. Rename them to clear, descriptive names so the handler is easier to read and maintain. Behaviour must not change.

The "adddown" case builds an UpfileBLL, fetches an UpfileModel by the "id" from StrHelper.GetNum and writes its DownNum. The "addaccess" case builds an AnnounceBLL, calls Hit, then GetDetail, and writes Hits. Both work. The trouble is the names: upLL, upModel, baLL and baModel are abbreviations that do not say what type they are or what they are for. "baLL" in particular reads like a typo. I will name each variable after its type: upfileBll, upfileModel, announceBll, announceModel. That matches the class names and makes each case readable on its own.

This is a pure rename. The variables are locals scoped to the switch body, so nothing outside needs updating. Because case blocks share one scope in C#, I need to check that the new names do not clash with locals in other cases. The calls, their order and the output all stay the same. No new test is needed. It should still compile, and both actions should still return the same numbers.